Importing a database archive leaves temporary files behind when something goes wrong. A corrupt or unreadable archive, or one without data.xml, leaves a stray folder in the program temp directory. Cleanup is also incomplete when the archive holds other files. Every import attempt should clean up after itself.

Right now the import makes a GUID-named folder under Preferences.ProgramTempFolder and extracts the zip into it. Both steps happen before the try block. If ZipFile.ExtractToDirectory throws on a bad archive, or data.xml is missing and we return false early, the finally never runs and the folder stays behind. Even on the normal path, the finally calls Directory.Delete(tempDir) without the recursive flag. That throws if the archive held anything besides data.xml, so leftovers remain and the delete can mask the real result.

I'll keep the directory creation and the xmlFile path outside, and move the extraction and the existence check inside the try. That way every exit after the folder exists goes through the finally. The delete becomes recursive. I'll also fix the comment that says cleanup only happens once data.xml was found. File.Delete on a missing file is harmless, so keeping that call is fine. Tests should cover a corrupt zip, a zip without data.xml, and a zip with extra files, checking the temp folder is gone each time and that the first two still fail (an exception or false).